The context menu treats word documents and unknown files inconsistently. The document type uses several names for the same kind of item (DOCUMENT or Text for a word document, and OTHER, NonDocument or File for anything else), and different parts of the client check different ones. As a result, an item can count as a document or as unknown in one place but not in another. Menu labels probably also show upper-case type names. There should be one word-document kind and one "other" kind, used the same way everywhere, with menu text reading "Create As New Document" and "Convert Other to Google Docs".

In the context-menu opening code, the "create as" entry appears only when the item is not unknown, is of type DOCUMENT, PRESENTATION or SPREADSHEET, and the user is a premium GDocs user. The icon is picked by type, and the import entry for a file with an allowed document extension takes its label from DocumentType.DOCUMENT.ToString(). Elsewhere, IsUnknownFile, the default _docType, the sort-extension switch and the download branches test OTHER. Other code tests NonDocument, File or Text instead. So the same item can be an Office document or an unknown file depending on which check runs. The label text probably comes from the enum name, which is why the upper-case spelling leaks into the menu.

I'm folding these into two members, Document and Other, and updating every comparison and ToString use. The alternative is mapping the old names to one another at each check, which would keep the duplicates and the mixed label spelling. PRESENTATION, SPREADSHEET and NONE keep their names. IsUnknownFile still compares against the default value, so an item whose kind was never set stays unknown. The remaining enum users, including the FileStore download paths and the open-as-Office handlers, need the same rename, and the enum itself has to change with them. The test should check the Agenda item's "Create As New Document" label and the "Convert Other to Google Docs" import label for a file the store keeps as it is.